The Maintenance entity interface files import namespaces they never use, namely PRIVIVAN.Api.Common.Collections and the BusinessLogic.Entities.Documents namespace. This is clutter that raises analyzer warnings and suggests dependencies that do not exist. Tidy the imports so each file lists only what it actually needs.

This interface file, in PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.Maintenance, opens its namespace body with a block of using directives. Two of them, PRIVIVAN.Api.Common.Collections and PRIVIVAN.Api.Interfaces.BusinessFramework.BusinessLogic.Entities.Documents, look like leftovers from the template the Maintenance interfaces were stamped out from. The sibling Maintenance files carry the identical block. I want to drop just those two and keep the rest, including InterfaceGenerator, Entity, Misc, EntityBase and BusinessLogic.Entities, which the declarations probably still rely on.

Before deleting anything I need to confirm this file refers to no type from either namespace, such as a collection type or a document base type. If one does, the build will tell me. The same cleanup applies across the other Maintenance interfaces and a few related entity files, and one Deal file gains an import of the Maintenance namespace. No behaviour changes. The real check is that the solution compiles with no new unresolved-type errors and that the generated interfaces stay the same.